After opening a package with many levels and going back, opening a package with fewer levels still shows pages left over from the longer one, including levels that belong to the other package. Each package's level list should show only its own pages.

Today `tk2dUIScrollPage.ChangePage` clamps `pageIndex` and lays out and reports only pages 0 through `pageCount - 1`. Page objects that were made earlier for a longer package, in `pages` or `customPages`, are never touched again, so they stay active. After Regular has been opened, its later pages stay visible when Starter is shown. I could destroy the surplus pages when the count shrinks, but reusing them is cheaper, and the next longer package would only build them again. Instead, I loop over every page made so far, which is the larger of `pages.Count` and `customPages.Length`, guarding against a null `customPages`. I call `SetActive(i < pageCount)` on each one before the existing layout loop, so a later longer package turns them back on.

The test unlocks Regular and its level 31 and opens the mode. It checks that Regular's list shows "number: 31". It goes back and checks that Starter's list does not show it. It then taps level 31 and expects `LevelScene`, which pins that hiding the pages does not get in the way of starting a level.